In the CCD-to-DataSet reading code, the local names for the structured body and its section array are confusing. `component` holds a structured body and `component2` holds the array of components. Rename them so the section loop is easier to follow, with behaviour left exactly as it is.

The method casts `ccd.component.Item` to `POCD_MT000040StructuredBody` and stores it in a variable called `component`. It then stores that object's `component` array in `component2` and loops over it to read each section. The name `component` clashes with both `ccd.component` and the `component` field it reads from, and `component2` says nothing about what it holds. I am renaming them to `structuredBody` and `components`, which match their types and roles.

This is a rename only. The cast, the null check, the counter `n` and the per-section handling all stay as they are. The comment about the cast throwing when the body is not structured still applies. Both names are method-local, so nothing outside needs to change, though I still need to check that no later use of the old names in this method is missed. Existing tests of the DataSet output should pass unchanged.